The "通知公告" dialog for a first notice does not work. Pressing 提交 does nothing, the form has no title, and its fields have no set position or size, so they pile on top of each other. Users need to type a notice id, pick a start and end date, and save them. If a notice with that id already exists, it should be updated. Otherwise a new notice should be created for the logged-in member. The dialog should say whether saving succeeded and then show the notice's content and publishing date. Today nothing reaches the notice store.

Right now `BtnNoticeSubmitClick` has an empty body. `InitializeComponent` only gives the buttons and `txtBoxNoticeId` a name and some text. The three caption labels, the two date pickers, the two group boxes and the info labels get no location or size, and the form gets no client size, start position or title. So the dialog draws with everything stacked in a corner and saves nothing. The file also imports `Com.DataScript` and `Com.APP.WorkPlan`. The notice service and entity live in `Com.TELMEBEX.AppCode.Notice`, and `PubShare` is probably in `Com.TELMEBEX.AppCode.Common`, so I will switch the usings to those two namespaces.

The service methods it relies on are being given real bodies. `AddNotice` inserts a row and `GetNoticeList` filters by member. The form can therefore now lean on `NoticeService` directly and not talk to the data layer itself. My plan for the submit handler is to trim the id, call `getNoticeInfo(id)`, and branch on the result. If a notice comes back, I overwrite only its `Begdate` and `Enddate` and call `updateNoticeInfo(entity, id)`. If nothing comes back, I build a new `NoticeEntity` with `Tid` set to the id and `Memberid`, `Noticeobject` and `Username` taken from `PubShare`, set the dates, and call `AddNotice`.

I prefer this over always calling `AddNotice`, because repeating a submit would then pile up rows with the same id. Deleting and re-adding is also worse: it would throw away the existing content and creation date. For the same reason I only generate a `Noticecontent` line for new notices, something like "通知{id}：{begin} 至 {end}". An existing notice keeps whatever text it already has.

The dates are stored as "yyyy-MM-dd" strings. That matches the entity's string fields and reads back cleanly through `Convert.ToDateTime` in `ShowServiceInfo`. Saving can fail from the database side, so I wrap the call in a try/catch. A message box says "保存成功！" or "保存失败！", or shows the exception message. Afterwards I call `ShowServiceInfo(id)` so the pickers and the info labels reflect what is actually stored.

For display when the user leaves the id box, I am wiring `txtBoxNoticeId.Leave` to `DoShowServiceInfo`. I still need to check that this handler exists and forwards the trimmed id to `ShowServiceInfo`. An empty id is an edge case. The insert turns an empty `Tid` into null so the store assigns the next number, but I need to look at what `getNoticeInfo("")` returns. If it finds a row, an empty submit would update that row and not add a new one. The layout itself is a simple column: captions at x=20, inputs at x=100 and 220 wide, a thin group box as a rule under the dates, a framed info area, and the two buttons at the bottom right, all inside a 340×252 client area centered on the parent.

A test should drive the form as a user would. It should type an id padded with spaces, set both pickers, invoke the submit handler, and close the message box with a timer. It then checks through the service that the notice was stored with the trimmed id, the formatted dates, and `Noticeobject` equal to the current member. A second submit with different dates should update the same notice, not add another one. The test should also clean up its rows through `deleteNotice`, and it should not run in parallel with the other window tests.